When a specialised graph form opens on a network that has traffic streams but no links, and nothing is selected, it has no element to show. It should fall back to the first traffic stream so the graph displays something useful instead of nothing.

UpdateSelection walks dataFile.SelectedItems.ActiveDataItems looking for a link or traffic stream. If none is found, it takes the first link from TransytFile.TransytData.Network.Links.Links. In a network with no links, FirstOrDefault returns Nothing and _element stays Nothing. That leaves the graph empty even though traffic streams exist and the form can already display a traffic stream once one is selected.

The smallest fix is a second fallback: if _element is still Nothing, take the first traffic stream from Network.GetAllTrafficStreams(). Links stay preferred, so behaviour for ordinary networks does not change. A network with neither links nor streams still ends with _element as Nothing, so I should check that the drawing code probably already copes with that. A test should cover a links-free network with streams and confirm the first stream is chosen. It should also confirm that a network with links still picks the first link.